The slot spin logic borrows the hourly bonus and ad reward amounts for things unrelated to rewards: the win-rigging odds, the "lucky streak" boost, the prize multiplier for two winning combinations, and the win threshold and odds for the review prompt and interstitial ads. Changing either reward amount therefore silently changes payouts, odds and ad frequency. The spin and payout behaviour should keep its current values but stop depending on the reward settings. Rewards can then be tuned alone without shifting game balance or monetisation.

Today the spin routine starts `random_adjust` at `AD_REWARD` and adds `HOURLY_REWARD` while `lucky_timer` is positive. It then rigs a machine's result only when the win exceeds ten times `_bet`, `random_adjust` is below `HOURLY_REWARD`, and a roll passes `100 - random_adjust`. In the win evaluation, the two "any of symbols 1–4" and "7/6/5 sequence" combinations (types 6 and 7) pay `HOURLY_REWARD * _bet`. After the spin, `_win >= HOURLY_REWARD` widens the review prompt chance and gates the interstitial, and `AD_REWARD` is the percent chance of showing that ad. None of these are rewards. They are odds, thresholds and multipliers that happen to share the constants' values.

The fix is to write the intended numbers at each site: 30 for the base adjust and ad chance, 50 for the lucky boost, the rigging cutoff, the type 6 and 7 multiplier and the big-win threshold. I take these to be the values the constants probably hold now, so behaviour stays the same, but I need to confirm that against their declarations before relying on it. I could instead add new named constants for spin odds and ad frequency. That is arguably cleaner, but this spot only needs the coupling broken. Literals keep each use separate, and naming can come later if these get tuned.

The relationships matter. When not lucky, `random_adjust` is 30, which is below 50, so rigging can happen with a 70% roll. When lucky, it is 80, so the `< 50` check fails and rigging is off. If someone later changes one literal, this ordering has to hold, or lucky streaks stop protecting wins. The type 6 and 7 prize and the `_win >= 50` threshold are separate numbers even though they match now. The constants themselves stay, because the reward code probably still uses them. I should also check whether any other spin or payout code in the file still reads `HOURLY_REWARD` or `AD_REWARD` for non-reward purposes.

A test should pin down four things: the type 6 and 7 payouts are 50 times the bet; rigging is considered only when `lucky_timer` is zero; the ad path needs a win of at least 50 and `!isNoAD`; and changing `HOURLY_REWARD` or `AD_REWARD` leaves all of these unchanged.